When a piece on the board's edge is dragged toward the edge, the game treats it as a swap anyway. A drag right from the last column lands on the first cell of the next row, and a drag off the top or bottom reaches past the 49 cells. Such drags should do nothing and play the bad-swap sound.

In BoardControl the drag handler picks a neighbour as tr3 plus or minus 1 horizontally, and the comment there admits the index is not range-checked. swap then reads positions[position1] and positions[position2] with no checks. On the 7-wide board, a drag right from a last-column cell therefore swaps with the first cell of the next row. A drag off the board gives an index below 0 or at or above 49, which is out of range for positions. I could add a column check in each branch of the handler. Instead I guard once at the top of swap: refuse anything outside 0 to 48, or anything jewelGame.isAdjacent rejects, play audioBadSwap and yield break. That covers every caller.

This only works if isAdjacent itself stops counting a row end and the next row start as neighbours. So it also needs a getRow comparison for the ±1 case, and the logic-control path should use the same rule. A test should drag left from cell 0, up from cell 3 and right from cell 6, and check that cell 6's piece stays where it was.